The channel implementation cannot answer some questions that the DSP configuration code needs. It cannot say whether the channel drives the true-mode stimulus. It offers no way to request coherent TMS sweeps. It cannot hold the sources' RF power state. Callers through the public channel interface need these answers. Without them they cannot set up the measurement correctly.

The channel class exposes many measurement properties, but none for TMS or RF power. The public channel interface is gaining TMSCoherence and RFPowerState, each with a getter and a setter, so this class has to implement them. IsInTMSDrive needs only a getter. It is just the test that TransmisionReflection.TrueModeStimulus.TMSMode is not MTEnum.TMSState.Off. I derive it rather than store it, so it cannot drift from the stimulus setting. TMSCoherence holds no logic, so an auto-property is enough. RFPowerState gets a backing field that starts at true, because a new channel should report RF power on. The DSP side sends IsRFPowerOff as the opposite of this value.

An edge case is a TransmisionReflection or TrueModeStimulus that is null. IsInTMSDrive would throw there, and that still needs a look. Tests should check that IsInTMSDrive follows each TMSMode value. They should also check that RFPowerState defaults to true and that both setters round-trip.